Toolbar actions that have child actions always become a plain drop-down button, so a click on them only opens the list. Actions that are marked as split buttons should run their own command when clicked and still offer their child actions from the arrow.

Today, when an action has children from CreateMenuItems(action.Id), the code builds a ToolStripDropDownButton carrying GetLabel(action) and the action's Id. The action's own CommandId is never wired, because a drop-down button only opens its list. Actions whose Style is ActionStyle.SplitButton therefore lose their primary command. The fix is to check that style first. In that case I build a ToolStripSplitButton with the same label and name and add the children to its DropDownItems. ButtonClick, not Click, goes to m_commandService.Execute with the action's CommandId and CommandParameters, so a click on the arrow does not fire the command.

Edge cases: when CommandId is null, no handler is attached. A SplitButton action with no children should fall through to the existing leaf path. A test should check three things: a split-style action with children gives a split button whose ButtonClick runs the command, a non-split parent is still a drop-down button, and a childless split action is not turned into a split button.